When a popup menu is open and the user clicks inside it (or inside its root menu), the menu stays open, but it stops reacting to outside clicks. A later click elsewhere no longer closes the menu chain. Clicking outside should always close open menus.

OnRootMouseLeftButtonDown currently calls RootVisualHelper.UnsubscribeOnClick and removes itself from RootVisualHelper.OnClick before it checks anything. After that it loops over visiblePopupMenus. If the click position falls inside a menu's bounds or inside its RootMenu bounds, it returns early and leaves the menus open. The problem is that the handler has already detached by then. Nothing is listening for the next outside click, so the open menus can never be dismissed that way.

The fix is to move the unsubscription below the containment loop, so the handler only detaches on the path that actually closes the chain. It still has to detach before closing, because the same click probably bubbles to other hooked elements and must not close the chain a second time.

A test should cover three things:
- Clicking inside a menu leaves it open.
- A following outside click closes the whole chain starting from visiblePopupMenus[0].RootMenu.
- The handler ends up unsubscribed after that close.